When paving is laid out from a hatch, any curved part of the hatch boundary is treated as a straight line. Bulged polyline segments and arc edges become chords, and a hatch bounded by a circle collapses to almost nothing. The resulting outline cuts off rounded edges, so the layout does not fill curved areas and comes out wrong near arcs. The boundary read from a hatch should follow its arcs closely, for both polyline-style loops and loops built from separate curve edges, including arcs that run clockwise. Straight-edged boundaries should come out as they do today.

Right now each hatch loop becomes a list of Pt2. For polyline loops I only take each BulgeVertex's position and ignore its Bulge. For curve-based loops I only take each curve's StartPoint. Every arc therefore turns into a single chord. A loop that is one full circle gives a single point, which fails the three-point check and is dropped. The exterior-loop choice later in the method also works from these points, so it is probably skewed as well.

For polyline loops, a vertex's bulge describes the segment running to the next vertex, wrapping back to the first for the closing segment. After adding the vertex, I fill in intermediate points from Geo.TessellateBulge with a 0.005 tolerance, keeping only the interior points so that no endpoint is duplicated. I skip bulges with magnitude at or below 1e-12. For curve loops I check for CircularArc2d. I split the arc at its mid-parameter, and each half gets a bulge of tan of the sweep over eight, negated when IsClockWise is set. I tessellate both halves and add the midpoint between them.

Splitting is what makes a closed circle work: its start and end coincide, so one bulge between them would be degenerate. I am trusting that EndAngle minus StartAngle gives the sweep as a positive value; that still needs a look for arcs that cross angle zero. Elliptical and spline edges remain chords for now. Tests should cover a bulged closing segment, a full-circle hatch, a clockwise arc edge, and no repeated points at arc joins. They should also check that straight-edged loops still give exactly their vertices.